There are no automated tests for two last-man-standing features: watching other tanks after you die, and the kill cam. Both need checking. When the final kill of a match comes from the player's gun, the camera should follow the shell in slow motion with the HUD hidden, then return to the HUD at normal speed. Power-up kills should never trigger it. A dead player who cannot respawn should be able to watch the living tanks, step forward and back through them skipping the dead, and move on automatically when the watched tank dies.

The existing tests in this namespace drive the game through the `ConnectedGame` harness. Nothing yet puts a player into a last-man-standing match, where there is no respawn. Spectating and the kill cam only matter in that mode, so the first piece I need is a helper that reliably gets there. My plan is to use a returning player's first battle, which runs offline against bots. That avoids needing a room server. It still exercises the real path, because offline kills probably go through `TankNetworkManager.OnKilled` the same way server kills do. I should confirm that before relying on it.

The helper syncs the game and loads the `LastManStandingDesert` play data. It adds that to the manager's `_playDatas` and clears the cached `_playDataList`, so the offline battle can be found among the play datas. The shipped list seems to hold only the respawn modes. It then creates a `StartBattleController` with `_offlineBattle` set, hides its connecting window, and calls `OnFindMatch` with the first playing mode. The helper is only done when the rules exist, eight tanks are spawned, and the HUD's `LocalPlayerId` matches the offline local player. It also asserts that the mode really is `LastManStanding`, so a wrong play data fails loudly instead of quietly testing a respawn mode. I reach several private fields by name: `_playDatas`, `_playDataList`, `_offlineBattle`, `_connectingWindow`, `_canvas`, `_bulletObject` and `_spectatingNickname`. I need to check that each one exists with the expected type.

For the kill cam, the setup must not trigger it by accident. I kill six bots with `PowerUpHit`, because power-up kills should never play the kill cam. The HUD canvas must still be enabled afterwards, and that pins down the first rule. I keep the bot farthest from the player's spawn as the last one standing. That probably gives the shell a longer flight. I bring that bot to one point of energy so a single hit finishes it. Then, every frame, I re-aim the `InputController` at it and hold fire until the canvas goes dark.

At that moment I check several things: the bot is dead, the player is alive, `Time.timeScale` is below one, the kill cam's bullet object is active, and the `GameCamera` is disabled. I then wait for the canvas to return and require the time scale to be exactly one. The return to normal speed is the easiest part to break, so it matters most.

For spectating, a bot kills the player with a power-up. I assert `DontRespawn`, then call `SpectateGame`. The first living tank should be watched, and the nickname label should show its name. To test skipping, I snapshot the living list and then kill its second entry. Next, from the first entry, must land on the third. Previous must come back to the first. Previous again must wrap to the last.

Finally, I kill the watched tank. The view should move on by itself, which the HUD is meant to do about two seconds later. I allow five seconds so the timing isn't brittle. The view should wrap to the first living tank, and the label should update with it. No other code should need to change, since this is purely test coverage.